Two problems in the racing game. Clicking with the mouse starts the dragonfly turning, but releasing the button never stops it. Saved progress and best race times are also wiped on every launch. Releasing the mouse should stop the turn the way ending a touch does, and progress and best times should persist across launches. Tests should be able to check both.

In the test host, Run's "click" sets mouseDown and mouseHeld and then runs the requested frames, but the host never raises a button-up. GUI_race only resets the turn (control.Turn(0)) when a touch ends, so nothing stops a mouse-driven turn. Tests cannot see this bug until the host sends a release. I'll handle it the same way as the existing released-key path. A clicked flag is set during the switch. After the normal frames, Input.mouseUp is set and one more Engine.Frame runs, so the game sees GetMouseButtonUp. GUI_race then calls Turn(0) on mouse up.

PRESETS.Awake currently calls PlayerPrefs.DeleteAll and overwrites race1 through race6 with 1000. Instead it should keep stored values and fall back to 1000 only when a key is missing. Because Awake no longer clears prefs, the tests must call DeleteAll themselves before launching. The tests should pin two things. After a click and a further "wait 10", the dragonfly's x stays the same. A best time also survives a relaunch, which Host.Launch before the later Finish checks.